The label designer test proves too little. It fills the template with a field named "Promo" that points at no report brick. It checks only that the canvas draws and that some preview window shows up. A failure while drawing goes unnoticed. The failure message for the test article is a long string of window internals. What we want is a test that opens the designer against a database shaped like a customer's, with the report bricks a label sheet reads. It should fail if drawing throws, and it should check that "Tester" produces a sheet of 50 labels for the test article, printing its model name.

Today the test builds an Etiquettes template with a single EtiquetteField. That field has a name and bounds but no FieldUID, so the rendering path never resolves a brick. The test calls Dessin.Refresh() and trusts that nothing goes wrong. Any exception raised in the Rendering handler goes to the WinForms thread-exception path and never reaches the assertion. After "Tester" the test takes the first visible VPreviewWindow from Application.OpenForms. The only check on the sheet is that it renders to PDF.

The label sheet code reads bricks from mr_element. According to the comment I plan to add, PlancheEtiquettes and PlancheEtiquettesDataSet always read the two currency bricks, "Monnaie" and "Monnaie 2", with their fixed UIDs. In a customer's database those rows ship with the data. The test database probably lacks them, so the test does not exercise the real path. I want a small helper that builds an EMSQLElement with its UID, name and title, SQL field, type and a label query added through AddLibQuery. The helper writes the element into mr_element with ExportToXml, as the element windows do, and doubles the quotes. A counter field supplies no_mr_element. One brick names the model, with a query joining article to critmod; its UID goes into the field's FieldUID and its label UID into FieldUIDLibs. The two currency bricks select symbole from monnaies. Inserting real rows is better than stubbing the loader, because the code under test then takes its normal route.

To catch drawing failures I attach a handler to Application.ThreadException only around Refresh. I detach it right after and assert that the collected text is empty, printing that text. The handler must come off even though later steps also pump messages. Keeping the window short avoids catching unrelated errors.

The preview is opened through WindowsManager.Open without a parent, in a session of its own. Looking it up in Application.OpenForms by visibility is fragile, so I wait until WindowsManager.Manager.Search finds exactly one VPreviewWindow and then take it. I check its title, "Planche d'étiquettes de test". From the formatter's BaseDataSet, cast to PlancheEtiquettesDataSet, I read the first couple. I assert Qty is 50, the quantity "Tester" asks for. I also assert that the value for the first field's ID contains "polo rouge", compared in lower case, which proves the brick query resolved against the seeded article. The PDF render stays as the final check.

The old failure message for the enabled "Tester" button reached into _Inited, _Testeur, a combo box's items and the open forms. That was diagnostic scaffolding, so I reduce it to the journal. In the same spirit, the Choix helper used for picker fields should call a shared Session.Choisir rather than set Choix and wait on Text inline. That helper needs to exist in the session class, with the same wait and message, so other tests can use it.

Edge cases are quoting in the XML, which is handled by the replacement, and _NoBrique starting at zero for each test instance, which works because each test gets a fresh database. The new assertions pin down that drawing does not throw, that exactly one preview opens with the expected title, and that the sheet carries 50 copies of the article's model name.